Cancelling the problem scan on a project does not actually stop it. The background scan keeps going through all three sources (template, output and data pages) even after the user cancels, and only the completion notice is dropped. Cancelling should stop the scan early and mark the run as cancelled. Starting a new scan should also drop problems left over from an earlier run.

Right now the cancel path calls worker.CancelAsync(), and its comment says plainly that OnDoWork never checks the flag. So a cancelled scan still calls Analyze for the template, output and data pages in order, and work the user gave up on keeps running. OnDoWork also never clears this.problems, the one list all three sources add to. A fresh scan therefore probably piles new problems on top of the earlier ones, and a cancelled run leaves partial results behind.

I'll clear the list at the start of OnDoWork. Before each of the output and data passes I'll check worker.CancellationPending, and at the end I'll set args.Cancel from that flag so the completed handler sees the run as cancelled. Checking between sources, and not inside Analyze, keeps the change small. The catch is that a source already being analyzed still runs to its end. The comment at the cancel call needs updating to match. A test should cancel during the first pass and check that the later sources are skipped and the result reports cancelled. It should also check that a second scan does not repeat earlier problems.